The bevel gear set design type is called by the opaque name JVU across the rating, load case, optimisation and geometry code. Several of its members are opaque too: NWO, YUL, OBCT, XUFT, YZCT and QDL. This makes the code hard to read and maintain. The type and those members should carry descriptive names that say what they represent, so the bevel code reads clearly. Behaviour must not change.

Today EAG's three constructors cast the incoming WFU gear set to JVU before passing it to LAG. LAG's constructors and its MFW override are typed on JVU. The load case JUU, the optimiser's RU property and the geometry helpers also cast to JVU and read members such as NWO, OBCT and XUFT. The type is plainly the AGMA/Gleason conical set design, so I am renaming it to AGMAGleasonConicalGearSetDesign. I am giving the members meaningful names too: PressureAngle, NominalPressureAngle, CircularThicknessFactor, ManufacturingMethod, ToothProportionsInputMethod and DefaultPressureAngleRange.

I am doing a straight rename rather than adding an alias or wrapper. An alias would leave two names for one concept. In EAG only the cast type changes; the arguments and overload choice stay as they are. Every reference has to move together, including XML doc crefs, the "is" checks and comments. Persistence probably depends on element names rather than the class name, but that still needs a look. No new test logic is needed: the build plus the existing bevel rating and load case serialisation tests should show that results are identical.